The combat tests check what the game does through bookkeeping that exists only for them: the animation id that PlayerAnimation records, a log of resource paths requested from ResourceManager, a progress lookup on MissionLogic_Agent, a PetAI constructor that wires the pet into its master, and a separate pet registration on RegionManager. That keeps test-only code inside the game, and it lets a test pass even when nothing visible happens. I want these tests to check what a player would see instead: which clip the monster's Animation is actually playing, the hit effect that appears in the scene, and the mission change notification the hero receives.

Right now the Clip(ai) helper returns PlayerAnimation.CurAniId, so every animation assertion only confirms that an id was stored. The damage test clears ResourceManager.MyResMgr.m_Requests and then looks for "Effect/hit_normal" among the recorded paths. The death test reads MissionLogic_Agent.instance.GetProgress(1001, 0) before and after the kill. It also builds the pet with new PetAI(hero, pet.gameObject) and registers it through RegionManager.AddPet.

The PetAI constructor is going away. It set m_bIsPet and m_Master on the MonsterAI, set the master's PetOutside, and called NetworkController.AddPetAi. The other hooks are probably meant to go as well, since they only serve these assertions. A recorded id or a requested path shows that the code tried to do something. It does not show that a clip plays or that an effect object exists.

For the animations I give each AniSet an m_AniName equal to its index, and I make sure an Animation component exists. The helper searches children, so I add one to the root only when none is found. Clip(ai) then returns the index of the set whose AnimationState is enabled, and Array.FindIndex gives -1 when nothing plays, which I note in the helper's summary. Keeping CurAniId would be less work, but it would keep a field the game does not need. One thing needs a look: anim[s.m_AniName] must return a state for every set name. If PlayerAnimation only registers clips on first play, the lookup could return null and the helper would throw instead of returning -1.

For the hit effect I search the scene with FindObjectsOfType<AutoDestroy>() for an object named "hit_normal(Clone)". That is the name Unity gives an instantiated prefab, so it proves the effect was actually spawned rather than just requested. For the mission, I reset MissionLogic_Agent.instance to a fresh agent so earlier tests cannot leak state. I then activate mission 1001 four times with ActiveSource.Source_Monster for monster type 2001. I count Hero.onMissionChanged calls and unsubscribe before asserting, so a later event cannot change the count. The assertion becomes that exactly one change is raised for the kill. That replaces the before-and-after progress comparison, which depended on an internal counter.

For the pet, the Monster factory lambda already sets m_bIsPet and m_Master, which covers what the constructor did to the MonsterAI. I assign hero.PetOutside directly, using a PetAI built with an object initializer. Since a pet is a MonsterAI in the region, I register it with RegionManager.AddMonster(4, pet) rather than a pet-specific method. The test no longer calls NetworkController.AddPetAi. I need to confirm that nothing this test checks depends on the pet AI being ticked, including the onPetBack callback it watches. The header comment of PetAI should also stop saying the pet registers itself when called.

The same sweep touches other tests. MainScreenTests read shown frames through World.Shown() and check the HP slider's sprite scale instead of its value. NpcManager loses its NPC table, because no scene places an NPC. The combat tests should still pin down these outcomes:
- the clip index 5 that the death test asserts;
- the spawned hit effect, the 90 health left after 10 damage, and the attacker becoming the target;
- a single mission notification for the kill;
- the monster leaving RegionManager and the hero's Target clearing.